Opening a postcode map currently has no error handling. If the browser cannot be launched for the address, the exception is unhandled and can crash or disrupt the app. Instead, the user should get a plain message saying the address could not be opened and why, matching how Product Details' web link behaves.

Right now ViewItem returns early for a null or empty url. Otherwise it calls Process.Start with a ProcessStartInfo set to UseShellExecute = True and does nothing to guard the call. If there is no registered handler, the address is malformed, or the shell refuses it, the exception goes up to whatever invoked the map action. That is probably a UI event handler, so the user sees an unhandled-exception dialog or worse. The summary does not yet say the user should be told, as Product Details' web link does, so I'll add that and follow that pattern.

I'll wrap the start in Try/Catch and report the failure through CloudStreet's MessageBoxHelper.ShowOK, quoting the url and ex.Message. That reuses the existing dialog helper instead of a raw MessageBox. Catching Exception broadly is acceptable here because this is a leaf UI action and nothing downstream depends on it. The empty-url early exit stays silent as it is. A test should check that a url that cannot be opened shows the message and does not throw.